The main form can only pick an existing client and job history and show its measurement list. There is no way to register a new client, correct a client's details, start a new job history or rename one, so users must build folders and CSV files by hand. The form should let users do all four. Renaming a client must carry its job histories along with it. Histories should list in numeric order, and a new history should take the next free number. An empty or already-used job name should be refused with a message.

Today the form tests only check the measurement grid. They find it through a private Grid helper that casts the result of form.Controls.Find. The new client and history features need the tests to type into text boxes and press buttons on a form that is really shown. So I'll route control lookup through a shared generic finder in TestData and add two small helpers: Input sets a TextBox's Text, and Click calls PerformClick on a Button. Grid then becomes a one-line wrapper over the same finder, and its existing tests keep working.

The first test follows the whole client path. It types a code, name, site and phone number and registers the client. The 101_田中 folder under USER_DATA should then hold UserData.csv, which I read as shift_jis. Its first nine lines are code, name, an empty kana, site, empty postcode, empty address, tel, and two trailing empty fields. The tenth line is today's date in yyyy/MM/dd form. The folder also holds a MakerData.csv of 92 lines. I'll also check that the client combo has moved to the new entry. The test then adds a history and changes only the name. The old folder must be gone, the combo must read 101_佐藤, the history 1_現場A must still be selectable, and Global.Client_List must hold exactly one client named 佐藤. That last check guards against the edit leaving a stale copy beside the renamed one.

Ordering is the subtle edge case. Job codes are strings, so a plain sort would put "10" before "2". The second test seeds history 10 through TestData.History_Make and then writes history 2 through FileRW.History_Data_Write. History_Data_Read must return them as 2 then 10. Adding a history from the form must then pick 11, which is one past the highest code and not one past the count. Renaming that history must update the combo text, Global.Current_Select_JobName and the last record read back from disk, so the name is tied to the job code and not to its position in the list.

Refusal is a theory over two inputs: an empty name, and 現場A when that name already exists. Both should produce exactly one message box and leave one history on disk. MessageBox.Show is modal and would hang the test. So TestData gets a helper that runs the action while a timer closes any MessageBoxForm it finds and counts how many it closed. Counting exactly one also pins that validation stops at the first error and doesn't stack dialogs. Test parallelization is already disabled at assembly level, which matters because these tests share Global state and open real forms.

On the form side, the handlers have to keep the selection consistent after each operation. With no clients or no histories left, the combo SelectedIndex stays at -1 and the change event never fires. So the list-read paths should call the selection handlers explicitly, so the text boxes and measurement grid clear. The client check should also reject codes and names that can't be used in a folder name, since the folder name is built from both.

A few points still need a look. The test reads shift_jis, which on some runtimes requires a code-pages provider to be registered. The date check compares against DateTime.Now, so a run that crosses midnight could flake, although that is unlikely. The exact count of 92 lines ties the test to whatever Maker_Data_Save writes, so it will need updating if that template grows.